Looking up volumes and partitions by identifier does not work reliably. Volume ids matched against MSFT_Volume UniqueId or Win32_Volume DeviceID, and disk ids used to find MSFT_Partition entries, all contain backslashes. These lookups either come back empty or match the wrong thing, so callers cannot resolve a volume's file system type or find a partition at a given offset. Each lookup should match the exact identifier the caller passes, on both newer and older Windows hosts, so disk and volume discovery works again.

Four places in this helper rewrite the identifier before filtering on it. Each one replaces every backslash with two, then adds the result as the value in QueryListProperties. This happens for the MSFT_Volume UniqueId lookup on hosts where IsWin2016OrAbove is true, for the MSFT_Partition DiskId plus Offset lookup, for the MSFT_Volume file-system-type lookup, and for the Win32_Volume DeviceID lookup. The comments say the doubling keeps the id intact as a WQL string literal.

My working theory is that the code which turns QueryListProperties into a query probably escapes the values itself. If so, the ids are escaped twice, every backslash ends up quadrupled, and nothing matches. I still need to confirm how that builder escapes values. If it does, the clean fix is to hand it the raw id and let escaping happen in one place. Keeping the caller-side doubling and removing it from the builder instead would leave every other caller of the builder to remember the rule.

The doubling also overwrote the parameter in place. Any later use of VolumeObjectId, DiskId or volumeId in those methods therefore saw the altered string, and dropping the rewrite fixes that as a side effect. In the file-system-type method the same volumeId feeds both the UniqueId and the older-host branch, so both branches change together. I should check for other callers that pre-escape ids before passing them in, because they would now break. A test should pass an id containing backslashes through each lookup and check that the query carries each backslash exactly once as an escaped literal. It should also check that a matching volume or partition is found.